Two gaps in the menu. First, when the player has a fishing set in hand and opens the inventory, trying to change that set is refused, but nothing tells the player why. A notice like the one the shop shows for "Not enough money." is needed. Second, the chapter list holds only the single playable map, so a locked chapter is never seen. The list should also include a second, locked chapter ("River", with no map yet) that appears greyed out and cannot be played. Each entry should start in its chapter's default state.

Right now the shop builds its one notice inline. It adds a ModalWindowManager called NotEnoughMoney under the notices transform, gives it a text and an OK button wired to CloseWindow, and then adds an EventListenerNoParam named "ShopListener" that opens the window when OnNotRequiredMoneyHave is raised. The inventory builds the set selector buttons and the sell listener, but nothing listens for the event raised when the equipped set can't be reassigned, onPlayerEquipedNotifyCanAssignItem. The game already refuses the change; the refusal is just silent.

The second notice needs the same four steps as the first. I'll pull them into a small static helper that takes the notices transform, a name, the text and the name of the raising event. The shop and the inventory will both call it. The listener's name comes from the window name plus "Listener", so the shop's listener becomes "NotEnoughMoneyListener" instead of "ShopListener". Anything that finds it by that old path needs a look. The inventory gets the parent through c.Find("Notices"), which assumes the Notices node already exists under the canvas when the inventory is built. I need to confirm the build order, because Find returns null otherwise. The event name must match the asset exactly, including the "Equiped" spelling, or Get will fail.

For chapters, the current code makes one ChapterItem for the map scene and wires its onPlay to the scene loader. It builds one entry with a UI_ChapterIdentifier, a bare ChapterIdentifier, a UIEffect, a title, and a Play button that hard-codes currentChapterIndex = 0. To add the locked "river" chapter, I'll put both items in chapters.chapters and build the entries in a loop. Only chapters[0].onPlay gets the loader, since River has no map. Inside the loop I need a local copy of the index for the Play closure. Without it, every button would capture the loop variable and see the final count.

The identifier should start in the state the chapter manager would give it. So I'll set ChapterIdentifier.isLocked from defaultState == Locked, not leave it at its default. UI_ChapterIdentifier probably drives the UIEffect from that flag and greys a locked entry. The locked entry's Play button should also be non-interactable, so it can't invoke an onPlay that has nothing behind it. I'm relying on an Interactable helper on the button returned by Ui.Button, which I should confirm exists. Adding a proper ChapterManager-driven unlock flow would be more than this menu needs, because River has nowhere to go yet.

One edge case to keep in mind: the old single-entry wiring hard-codes index 0. If a chapter ever went before the map chapter, chapters[0] would no longer be the map, so keeping the map first matters here. The refusal notice is only worth anything if the set is really left intact, so the test must check both parts.

For tests, an inventory test should start with a set in the map and open the inventory with the set in hand. It should select Set 1, try to remove the lure, then assert that Canvas/Notices/SetInHand shows as an open window and that the lure is still on the set. For chapters, the scene dump needs to report a grayscale UIEffect, shown as greyed. A test should show that the River entry is greyed and its Play refuses, while the first chapter's Play still loads the map through the loading screen. The shop's not-enough-money test should keep passing unchanged.